In the OfficialExport2DB plugin, two places that decide whether a target column is numeric or date-like store the lowercased type in a local variable misspelled as `filedType`. A related paging loop elsewhere in the plugin uses a flag spelled `isFrist`. These typos make the code harder to read and search. Anyone grepping for "fieldType" misses these spots, and reviewers can trip over them. Please fix the spellings so the names say what they mean. Export behaviour must not change at all: the same column types must be treated the same way.

Two blocks in this file lowercase `item.TargetFieldType` into a local called `filedType`. They then test it with `Contains` against "date", "time", "int", "number", "float", "double", "bit", "money", "decimal", "year", "numeric" and "real". In the first block this happens when the source table has the mapped column and a target type is set. The comment there says this rewrites the caller's DataTable in place. In the second block it happens when a row's value is an empty string, because writing an empty string into a numeric or date column fails. The name is just a misspelling of "field". Nothing depends on it outside each block's scope.

I only rename the local to `fieldType`, everywhere it is used inside each condition. I leave the substring list, the order of the checks and the `ToLower()` call exactly as they are. I'm tempted to pull the duplicated check into one shared helper, since the two conditions are the same. But that changes structure rather than spelling, and it is better done as a separate change. The odd cases of substring matching stay as they are too: "int" also matches names like "interval", and "time" matches "timestamp". Because the rename is local, there are no callers to update. The compiler will catch any use I miss, since the old name would no longer resolve.

The same cleanup applies to the paging loop in the other file. There `isFrist` becomes `isFirst`, and the logic that records `totalPartNumber` on the first pass stays the same. A test should check that columns of numeric or date types still get empty source values turned into nulls. It should also check that string-typed columns keep their empty strings, exactly as before.